Closing a UI panel only hides it. When it is opened again, the old instance comes back with stale state. For example, the gun upgrade page opened from a second slot still shows the first slot's gun. Closing should really discard the panel, so that each open starts fresh.

Right now CloseUI looks up the panel through GetUIObject and calls SetActive(false). The object stays in uiObjects, so the next OpenUI brings back the same instance. Panels like GunUpgradePanel set themselves up in Awake/Start, so they never reinitialise for the new context. LevelManager already works around this by destroying GamePanel, WinPanel, LostPanel and RelivePanel by hand before each level. It also reaches into Underframe to re-enable FightBtn.

My plan is to have CloseUI remove the entry from uiObjects and Destroy the object. OpenUI would then rebuild the panel from the prefab. That lets me drop LevelManager's manual destroy loop and the FightBtn poke: Underframe is now gone rather than hidden, so GetUIObject returns null there.

Some code may have relied on OnEnable/OnDisable firing on hide and show. LuckyGiftPanel's back-key registration in PanelAction needs to pair correctly with destruction. Tests will change too: Underframe should be null after entering a level. A new test should open the upgrade page from one slot, close it with Escape, assert GetUIObject returns null, then open it from the other slot and check that the right gun is shown and upgraded.